The MAM fee allocation code in the OrderTypes namespace no longer builds against the current trading API. It still uses members with unclear names for the logged-in user and for looking up an account by its login, and it spells the "no fee" management fee type in a way the enum no longer has. On top of that, the group allocation and order ticket code now read allocation and quantity entries under different property names than these classes expose. The wanted outcome is that fee allocations load and accounts link as before, and that both consumers can read these entries without any change in meaning.

Right now, loading fee allocations first checks that `DCache` exists and that `LoginInfo.bbaa` is non-null. If no sub-account parameter was passed, it fetches the bindings with `GetUserPinBindings` for that user's `Pin`. When fees are inactive (`flag` is false), it sets `ManagementFeeType` to the "None" member and the rate and minimum to 0, so old values cannot survive a reload. The `AccountLogin` setter stores the login and resolves `LinkedAccount` through `axmm.__na4328b384987820c1ddce749`, then drops the account if `LockedBySomebody` is set. What `bbaa` and that `axmm` method are is unclear from their names. They no longer line up with the API the rest of the code uses, and the enum member is spelled `NONE`.

The other files in this change settle on `LoginInfo.CurrentUser` for the current user and on `AccountsStore` for account lookups, so I use the same names here. I switch both the null check and the `Pin` lookup to `CurrentUser`, so the guard and the use refer to the same object. For resolving the login I use `AccountsStore.FindAccountByFullName`, because `accountLogin` holds a full account name. Other places use `FindAccount` on an account code, and I still need to confirm the two lookups agree for the logins that get stored here. The fallback fee type becomes `EMamManagementFeeType.NONE`. The rates stay 0 and `FeeAssetName` stays empty.

For the new readers, I could rename `Balance`, `Allocation`, `LinkedAccount`, `IsActive`, `Quantity` and `DisclosedQuantity` outright. But this file and probably others still use those fields, and a rename would spread much further. Instead I add thin forwarding members under the names the group allocation and order ticket expect. `Percent` has to be read/write and maps onto `Allocation`. `AssetBalance`, `Account` and `IsEnabled` are read-only views. On the quantity class, `Amount` returns `Quantity` and `Weight` returns `DisclosedQuantity`. Tying `Weight` to the disclosed quantity is not obvious, so I need to check that this is what the consumers actually mean by it.

`IsBlocked` repeats the setter's lock test and is false when `LinkedAccount` is null. The setter already clears locked accounts, so `IsBlocked` can probably only become true if the lock appears after linking. That is worth knowing, but I won't change that behaviour. The guard comment says the link is set only after the cache check passes. So with no `CurrentUser`, `array` stays null and the account stays unlinked. That path still needs to hold with the new null check.

A test should cover four things. First, with no current user, no bindings are fetched and nothing is linked. Second, with `flag` false, the type is `NONE`, the fee and minimum are 0, and the asset name is empty. Third, setting `AccountLogin` to a locked account leaves `LinkedAccount` null. Fourth, writing `Percent` changes `Allocation`, and every alias reads back the field it forwards to.